In the database restore routine, the two variables that hold the logical file names read from the backup are named backwards. The one called logName holds the PRIMARY-filegroup (data) file, and dataName holds the log file. Only a comment warns about this, so anyone editing the RESTORE ... MOVE statement can easily map the wrong file. The names should match what they hold, and restore behaviour must stay exactly the same.

The routine reads the backup's file list into DT2. When row 0's FileGroupName is PRIMARY, it puts that LogicalName into logName. When row 1's FileGroupName is not PRIMARY, it puts that LogicalName into dataName. The RESTORE command then moves logName to CMD, which is the data file path, and dataName to CMDLog. The result is correct, but only because both mistakes cancel out. The comment "Despite the variable names…" shows the trap is already known. My plan is to swap the names themselves: dataName takes the PRIMARY file and is moved to CMD, and logName takes the other file and is moved to CMDLog. I'll reword the comment so it just states what each variable holds. I'm not swapping CMD and CMDLog instead, because that would leave the data file labelled as the log.

The generated SQL must stay the same. The data file still goes to CMD and the log file to CMDLog, and the quote escaping with Replace("'", "''") stays on both names. The current gaps also stay as they are. Rows[1] is read without checking that a second row exists, and either name stays an empty string if its condition fails. Both variables are declared locally in this block. Still, I need to check the rest of the method for any later use of logName or dataName that relied on the old meaning. That includes the nearby "name contains log" check, which probably looks at the database name but needs confirming. A test should restore a backup with one PRIMARY data file and one log file and confirm the data and log files end up at CMD and CMDLog, the same as before.